Tests cannot yet answer the Save As file dialog, so the Save As fixes for the catalogue go unchecked. Tests must be able to cancel it or give a path. Cancelling should save nothing, and saving should offer only this catalogue's old files for deletion.

Right now the test helpers can fill in a folder chooser and then trigger IconRep_Click, but nothing answers a file dialog. Enregistrer_Cat_Sous opens a modal dialog, so a test would hang there. I want to follow the existing pattern: queue the answer with Outils.Plus_Tard before making the call. When the answer runs, it takes the last visible entry in Application.OpenForms. A null path means cancel, so it clicks CancelButton. Otherwise it writes the path into the editable combo box and clicks AcceptButton. I pick the combo whose DropDownStyle is DropDown so I don't touch a DropDownList combo such as the file type filter. Whether the dialog really shows up as a Form with Cancel and Accept buttons in a test run still needs a look.

The tests built on this should pin down two things. First, after a cancelled Save As, DoitSauvegarder stays "Vrai". Second, when saving expo.zcat into a folder named expo and answering Yes, expo_000000.zdb is removed and autre_000000.zdb stays.